In the formula evaluation routine of the mechanics builder's expression calculator, two local variables have names that say nothing about what they hold. One is a flag that is true when a usable RPN is on hand, whether freshly converted or copied from the formula's cache. The other holds the name of a function token being evaluated, and it is also quoted in the error message. Anyone reading or debugging this path has to work out what each one means. They should get descriptive names, with behaviour unchanged.

Right now the evaluation path keeps a boolean called logic_a. In the RPN_NoneRecycle case, or when formula.rpn is null, it holds the result of convertRPN. On the cached path it is set to true before the stored RPN is copied into output_rpn. The flag then decides whether a recycled formula stores its RPN and whether the token loop runs, alongside the check on output_rpn.tokens.Length. Its real meaning is "an RPN is ready to evaluate", so I'm renaming it rpn_ready. In the function-token branch, a string built from tmp is called sss. It is passed to function() and added to the ArgumentException text, so func_name fits.

This is a pure rename inside one method. I'm not restructuring the ready check, for example by returning early when convertRPN fails. That would change control flow inside the try block, which is not the goal. The comments, the Japanese error text and the mode checks all stay exactly as they are. Only the identifier that is concatenated onto the message changes, so the exception text stays identical.

The names are local to this method. I still need to look for any other use of logic_a or sss in the same scope, so that none is left dangling. No test should need to change. Existing evaluation tests for both recycle modes, and for the failing-function exception message, should still pass as they are, which confirms the behaviour is unchanged.